Booting the game again in the same process should look like a brand-new process. Today some static state survives, such as values the game sets while running, so one test's run can leak into the next. Each boot needs a clean static state.

Right now Boot resets static state by invoking every type's TypeInitializer in the assembly that holds GameStats. That only reassigns fields that have initializers. A static with no initializer, such as a flag like RectangleParent.isGameOver, keeps whatever the last run left in it. Rerunning static constructors can also repeat their side effects. Open generic types are not filtered out either, and reflection probably cannot run their initializers.

Instead, I take one snapshot of every static field on the first Boot and write those values back on every Boot. I skip open generic types, constants and readonly fields, which cannot be set this way. The restore is shallow: a collection field gets back the same object it held at snapshot time, even if that object was changed in place since, so such fields still need a look. If Host itself sits in that assembly, its own fields would be snapshotted and restored too, which needs checking. Tests should create several games one after another and check that runtime flags start clean each time.